In the team dungeon room, a member who is not the leader cannot leave. The room window's exit button has to ask for confirmation, take the member out of the room on the server, and tell the leader that the member left, so the leader's room shows the place as open again. The member should then be able to find and rejoin the same room from the team dungeon list. Without this, a player who joins by mistake is stuck, and the leader never learns that a member has gone.

The room test currently covers A making a room of the first level, B joining, B readying and A starting, with both counted and B receiving the start, ending with a third join of the now fighting room being refused. Nothing covers a member leaving. Clicking myteam_ui_window/btn_exit as a member probably does nothing useful, or it closes B's window while the server keeps B in room 1. I need the exit to go through a confirmation (error_ui_window/okBtn) and send a leave to the server. The server should log "teamfuben: Bob left room 1" and push the leaving to the leader. A's room window should then show "Bob left the room" in txt_content and drop the "Bob LV.1" member entry.

The rejoin matters as much as the leave. If the server keeps a stale membership entry or leaves the room looking full, B's second click on joinbtn in juxianzhuang_team_ui_window would be refused or would produce a duplicate member. Room 1 should list one member of two again. The rejoin should leave the room exactly as a first join would, so the later ready and start steps still work. I put the leave and rejoin in the middle of the existing test instead of writing a new one, because those following steps then check that state for free.

The test should pin down several things: the confirmation step, the server log line, the leader's notice text, the member entry disappearing, and that entry coming back after the rejoin. The doc comment needs updating too. It currently ends by saying a third join of the fighting room is refused. The new ending says that after the count down both players enter the dungeon's fight, so that fight step still needs checking later in the test.